New sales vouchers should not run the negative-stock history check when a line is entered; they should always go through the stock recompute path. Today the check is skipped for the wrong state, so new vouchers still consult past sales history. Existing vouchers should keep the history check.

For each line, the code sets smartCheck from Config.DuocPhepXuatHangAm only when three things hold: the state test passes, Value1 is a decimal and VatTuHangHoa1ID is a Guid, and TonKho.CheckCoXuatAmTrongLichSuMuaBan finds negative stock for that item, date and quantity. In every other case the code takes the else branch, which recomputes. The comment says new (POST) vouchers skip the history check. The state test, however, excludes EditState.SavedInLedger, not EditState.CreatingNew. So a voucher being created still calls the history check, and that can settle smartCheck from config instead of recomputing.

The comment states the intent, so I fix the condition rather than the comment: the state test should exclude CreatingNew. I expect this to let SavedInLedger vouchers reach the history check again. I still need to confirm that is what the team wants for saved vouchers. Lines where Value1 is not a decimal or the item ID is not a Guid still fall through to the else branch, as before.

A test should create a new voucher with an item whose sales history would show negative stock, and check that the recompute branch decides the outcome. It should then check that a voucher in a non-new state still uses the history check.